Reloading the plugin list from the JSON file can crash or race. The code locks on the static Plugins object, which may be null before the first load and is replaced inside the lock, so concurrent reloads can interleave. Reloads should be serialized, and readers should never see a half-loaded list.

Today the reload reads the JSON, then does lock (Plugins), assigns a new PluginList to Plugins and calls Load on it. Two problems come from that. If Plugins has never been set, lock throws on null. Also, the lock target is the very reference being swapped, so a second caller that arrives after the assignment locks a different object and runs alongside the first. On top of that, Plugins points at an empty list while Load fills it, so any reader that skips the lock can see a partial list.

I'll lock on a dedicated private static readonly object, which is always non-null and never reassigned. Inside the lock I'll build and load a local PluginList, then publish it to Plugins and set PluginsLoaded together. If Load throws, the old list stays in place. Readers that take no lock could still be looked at elsewhere. A test should run the first load with Plugins unset, and run concurrent reloads that end with a fully loaded list.